Unplugging a USB device while the window is querying or enumerating device handles can corrupt the handle-to-device map or throw from the window's calls. The WMI notification thread modifies the map while the window reads it. Those concurrent accesses need to be reliable.

The map m_DevHandle2DeviceID, which goes from device instance ID to the window handle number, is a plain Dictionary<string, int>. The WMI event thread removes entries from it when a device goes away, and probably adds entries on arrival. Meanwhile the window's calls look handles up and walk the map. A Dictionary is not built for a writer running alongside readers. Enumeration can throw because the collection was modified, and a concurrent write can leave the internal state broken.

I could wrap every access in a lock. Switching the field to ConcurrentDictionary is simpler, because its lookups and enumeration tolerate writes from another thread without changing the call sites much. The removal becomes TryRemove with an out parameter. I can reuse nDeviceID there, since the message has already been sent by that point. The comment about the entry being dropped after the message stays true. Other writes to the map, such as Add or indexer sets, probably still need checking for compile errors, because ConcurrentDictionary has no Add. A test should enumerate handles in a loop while removals fire on another thread and expect no exception.